When the Direct3D device is reset, the prompt rebuilds its device and screens, but the result is not clean. The old device is never released. The new device does not handle its own later resets. Render keeps trying to draw meshes that were already disposed and reports errors every frame. A reset should leave both screens rebuilt and rendering quietly.

OnResetDevice disposes both swap chains and back buffers, then builds a fresh d3dDevice. It never disposes the sender device, so each reset probably leaks one. It also never subscribes the new device's DeviceReset to OnResetDevice, so only the first device's reset reaches the rebuild. Further down it disposes mesh3DText4 to mesh3DText8 and triangle but leaves the fields pointing at dead meshes. Render then draws them inside its catch, which probably writes the exception to the console every frame until a file refills those slots. I'll dispose dev together with the chains, hook DeviceReset on each device I create, and null slots 4 to 8 and the marker so Render skips them. I still need to confirm that Render actually null-checks those slots.

The test should raise DeviceReset the way Direct3D does, by reading the private delegate field on the loaded device and invoking it. It then asserts that d3dDevice and view2Swap are new instances. Finally it calls Render with the console redirected and asserts that nothing was written.